The page tests cannot easily set up drug orders. Tests for the order search and order detail pages each need a patient visit, its order and its drug lines, written for either the opd or the pcu source. Writing that SQL by hand in every test is long and easy to get wrong, so a short, shared way to seed orders is wanted.

The shared test fixture already has a Sql helper that runs parameterised statements, and client and form helpers. Seeding one order, though, takes rows in four tables: the visit row in the source schema, its order row, one row per drug line, and the patient row. The opd and pcu schemas are laid out the same way, with table names built from the source (opd.opd, opd.order_opd, opd.drug_order_opd and so on). So one Order method on the fixture can take the source name and interpolate it into the schema and table names. The values (hn, regdate, orderno, drug code, cardid) still go through the @0-style parameters, because identifiers cannot be parameters.

Each drug line is priced 10 with amount 1, so a test can predict order totals, e.g. 20.00 for two lines. The patient insert uses INSERT IGNORE, because the same hn may get both an opd and a pcu order and pt.pt probably keys on hn. Frequency stays 1 and the names are fixed. Tests should pin down the listing by date, exclusion of hn starting with "x", and drug lines from both sources on the order pages.